When the server configuration can't be read (for example, no licence), logging an error throws from the logging path itself. The original error never reaches the user. Handled errors should still be shown in their dialog, and a failure to log should be treated like any other failure to log.

Today WriteToDatabaseOnce builds a new ServerConfigurationConfig(true) at the very top, before the category and procedure are cut to 255 characters. That is outside the try that wraps the MesaDAL connection. The constructor can refuse, for instance when there is no licence. When it does, the exception escapes the logging routine. Callers such as CustomExceptionHandler.HandleException probably never get to show their dialog, so a handled error becomes an unhandled one.

The fix is to build the configuration object inside the existing try, next to where its connection string is used. Its refusal then takes the same path as a failed connection; what that catch does still needs a look. I prefer this to wrapping the constructor in its own try, because a refused configuration really is just one more reason logging fails. The truncation of category and procedure stays ahead of the try. A test should call HandleException with the configuration refused and assert that the "ERROR: …" dialog appears and nothing is thrown.